The device sync helper builds its outgoing request bodies in variables named `dummy` and `dummyjson`, for both the reset_device call and the device_profile call. Those names suggest placeholder or throwaway data, when they actually hold the real payloads sent to the server. That misleads anyone reading or debugging the request flow. I want these locals named for what they are: the request root object, the profile object, and the serialized request JSON. Behaviour, payload contents and endpoints must stay exactly as they are. This is a readability cleanup only.

Right now the reset path creates a `ResetDeviceRootObject` in a local called `dummy`. It fills its `devices` list from the access-control data it collects, serializes it into `dummyjson`, and posts that to "reset_device" through `ServiceHelper.PostRequest`. The profile path works the same way further down. It builds a `DeviceProfileRootObject`, also named `dummy`, with `device_key` filled from `showdata` and `device_info` filled from `profileMaster`, serializes it into another `dummyjson`, and posts it to "device_profile". The code is correct. The names are the only problem: "dummy" reads like test scaffolding, and it hides that these objects are the real payloads.

I'll rename only. The reset root becomes `rootObj` and the profile object becomes `profile`. Both serialized strings become `requestJson`, because in each place the string is exactly the request body handed to `PostRequest`. I could pull the serialize-and-post pattern into a shared helper, since the two blocks look much alike. But that would change structure, and the response handling is different enough after the post that it isn't worth the risk in a naming pass.

The one thing to watch is scope. The two pairs of locals live in different blocks, so reusing the name `requestJson` in both is fine as long as neither block sits inside the other. The profile one is declared inside the `if (profileMaster != null)` block, which probably sits in a separate branch or loop from the reset code. I'll let the compiler confirm there is no name clash. I also need every use inside each block renamed: the property assignments, the `SerializeObject` argument, and the `PostRequest` argument. A leftover `dummy` would fail to compile, and it must not silently bind to some other variable.

There is no behavioural change to test. An existing test of the reset and profile-sync flows, if there is one, should still pass, with the same JSON sent to the same endpoints. A clean build is the main check that no reference was missed.